The test suite's class summaries and method names carry "Job" numbers, such as "Jobs 32-39" or a prefix like Job33_Lift_…. Those numbers refer to a work-tracking scheme that means nothing to anyone reading or running the tests. They clutter test-runner output and make the names longer. They also suggest an ordering that doesn't hold: the jobs are interleaved within a file.

I want the tests and their summaries to describe only the behaviour they cover. That keeps failures easy to read and keeps names stable no matter how the work was split up.

Right now every test method in the puzzle test class starts with a JobNN_ prefix before the real name. Examples are Job33_Lift_PlateSendsTheBlockToTheOtherStationAndBack, Job39_SwitchPassword_…, Job32_Key_… and Job36_Transporter_…. The class summary opens with "Jobs 32-39:". The rest of each name already says what the test checks: the subject (Lift, Door, Pipe, OrbThief, Slope) and then the expected behaviour. So the number adds nothing except a link to some outside list. The order in the file shows how loose that link is: Job33 sits next to Job34, then Job35, then Job39, then Job32, then Job38, and Job33 tests come back again further down.

The other test classes have the same pattern, with summaries like "Jobs 1-2:", "Jobs 3-5:", "Jobs 45-47:" and a "Jobs 8 (pause), 15 (credits)…" list. This is a suite-wide cleanup, not just a one-file fix. I'll apply the same rule everywhere. I'll drop the "JobNN_" prefix and keep the rest of the name exactly as it is. I'll rewrite each summary to name the areas covered without numbers. Where a summary listed jobs with labels in brackets, as the UI flow one does, I'll turn the labels into plain prose such as "The pause menu, the credits, the dialogs and quit, and the controller-disconnected popup".

I could renumber the tests, or move the number into a trait or category attribute. Renumbering keeps the meaningless coupling. A trait would keep the information, but nothing in these tests seems to filter on it, and xUnit output already groups tests by class. The simplest fix is to delete the prefix. Deleting is also better than renaming more broadly, because the descriptive part of each name is already good. Keeping it unchanged makes the change easy to review and keeps test history searchable by behaviour.

There are a few edge cases to check. After the prefix is stripped, names must stay unique within each class. In this file they are. The two Transporter tests differ (BothBotsDockedWithOrbsAwaken… vs StartsDockedWithItsTendonWall…), and the four Lift tests and the two Slope tests are distinct as well. Theory methods keep their InlineData attributes and parameters as they are, so only the method identifier changes. Some names also mention chapter content, like EndOfChapter, and those must stay as written. I only remove the "Job" token and its digits.

I still need to check whether anything refers to these test names as strings. That could be CI filter expressions, a run script using --filter with a Job prefix, documentation, or comments inside helpers such as WorldHelpers, BossHelpers or UiHelpers that mention job numbers. A filter like "FullyQualifiedName~Job33" would quietly match nothing after the rename, so any such reference has to be updated in the same change. I'll also search the whole project for leftover "Job" prefixes in other test files that aren't part of the first pass.

No behaviour changes, so I'm adding no new tests. The check is that the suite builds and reports the same number of tests as before, with each one under its new name, and none dropped by a duplicate name or a broken filter. A quick search for "Job" across the test project after the edit should find nothing left in names or summaries.